The descendant criterion sometimes misses people who are within the generation limit. If someone is first reached by a longer line of descent, their own children can fall outside the limit and are never walked. When the same person is later reached by a shorter line, they are skipped as already visited, so descendants who should qualify are missing from the result. A spouse who is also a descendant, as in a cousin marriage, blocks their own line in the same way. The selection should include every qualifying descendant, whatever order the family tree is walked in.

The walk in MarkChildren decides whether to visit a child by checking `_selectedPeople[child.ID]` and the genders of parent and child. A person is marked the first time any path reaches them, and later paths stop at that mark. Without a generation limit, that would only save repeated work. With a limit, the first path is not always the shortest. A person reached first at a deep generation is walked with little or no depth left. When a shorter path arrives later, the check sends it away, and the descendants it could have reached are lost. Spouses make this worse. MarkSpouses puts them straight into `_selectedPeople` through MarkPerson. If one of them is also a descendant who has not been walked yet, their whole line is cut off. The existing comment also admits that the `_selectedSpouses` check always passes, because that array is never set.

The check needs to depend on how deep a person was reached, not just on whether they were marked. I plan to keep a dictionary from person ID to the shallowest generation reached. A child is walked when they have not been reached before, or when `generation + 1` is strictly less than the recorded value. The strict comparison keeps cycles finite, because each re-walk lowers a stored value that cannot go below zero. MarkPerson is still called only when the person is not yet in `_selectedPeople`, so people are not marked twice. The subject is recorded at 0 when it is included. Spouses go into `_selectedSpouses` with `count++`, and I stop calling MarkPerson for them, so a spouse no longer hides a descendant.

Some of this still needs a look in other code. `_selectedSpouses` has to be merged into `_selectedPeople` after the walk, and it may also need resetting. Because the dictionary is a field, it must be cleared between evaluations if the criterion object is reused. I also need to check that `count` does not count a person twice when they are both a spouse and a descendant. The generation-limit check inside MarkChildren should stay unchanged.

Tests should cover three cases. First, a descendant reachable by a long path and a short path, where the long path is walked first and the limit only admits grandchildren through the short path. Second, a spouse who is also a descendant, where that spouse's own children must be selected. Third, a cyclic or self-referencing tree, which must finish and give a stable count.